The rdsTextBox control's enums have been renamed: Languages.Farsi is now Languages.Persian, Languages.US is now Languages.English, and InputType.Text is now InputType.All. The warehouse form designers still use the old names, so the UI project doesn't build against the updated control. They need to use the current names.

Designer files across the project set rdsTextBox properties using the old enum members. In this form, txtFromToName gets Language = Languages.Farsi and TextType = InputType.Text. The same pattern appears in other forms for txtName, txtFilterDrivers, txtSubject, txtSerial, txtPassword and txtFilterStuff, and txtPagingCurrentPage uses Languages.US. I'm assuming the renamed members keep the same meaning: Persian replaces Farsi, English replaces US, and All replaces Text. That assumption still needs checking against the control's definition. The intent is to keep each box's behaviour and change only the names.

Adding aliases inside the control would avoid touching the forms. Even so, I'd rather move everything to one vocabulary so the designer serializes the new names consistently. I'll edit each designer by hand instead of reopening every form, because the designer could regenerate unrelated code. Anchors, locations, sizes and ValidChar = null stay exactly as they are. I still need to search the rest of the solution for any remaining Farsi, US or InputType.Text references. A full build, plus a check that a Persian field like txtName still accepts its input, should confirm nothing changed.